The Magic Paintings scene the player builds from the hub has no 3D view. A child can colour the cat page, but tapping the 3D button has nothing to show: the gallery's drawings carry no 3D model info, the resources bundle has no cat model to load, and the scene has no 3D mode view with its container, pivot, buttons and animators. The player should let a painted cat open in 3D with its colours and close back to the page. That is the whole point of the "magic" paintings, and it should be reachable the same way a user gets there, from the hub.

Today the player's Magic Paintings setup registers its scenes and gives the store a gallery of three drawings. All three share one page prefab, and none has a `ModelInfo3D`. The scene holds the page, the paper sheet layers, the middle layer and a pencil box, but no `MPMagicDrawingModeRenderer`. The store therefore has no model to ask the resources bundle for, and nothing could place one under a pivot. A test could only check that the hub opens the page with its store. Checking the 3D view meant building a separate `Magic3DView` by hand in the tests, away from the scene the player actually builds.

I want the real flow: open from the hub, paint the cat, tap the 3D button, see the model. That needs three things. First, the cat drawing gets an `MPModelInfo3D` whose `PrefabName` is "model_cat". Second, a prefab under that name has to be loadable from the "drawingsmagic_resources" bundle. Third, the scene needs the 3D mode renderer wired up. For the prefab I mirror how prefab files in a bundle are probably resolved. I make an inactive, never-destroyed root named after the bundle and add an `MPModel3DRenderer` child "model_cat" with an `Animator`, `CreatorScale` 2, empty `_ModelRenderers` and `_ModelName` "Cat3D", then register it with `AssetBundle.RegisterPrefab`. I do this once, at registration time, next to the scene registrations. Keeping the root inactive stops the template's components from waking on their own. I still need to check that `RegisterPrefab` keys on the object's name the way the loader looks it up.

I wire the view into the existing layers object rather than a separate root, so the store finds it as it would in the shipped scene. It gets its own "Container3D" with a "Pivot" child as spawn point, and a "View3D" button group with Back, Talk, Run and Jump, assigned to `_BackButton` and the rest by name. It also gets four animators, each on a child of the container named after its field without the underscore, and the scene's existing audio source for background sound. The camera animator here is a fresh one on a child of the container, not the top layer's `_CameraAnimator` that the middle layer reuses. Whether the view needs the shared one still needs a look.

Edge cases: only the cat has a model. The dog and owl stay without one, and their 3D button should presumably stay unavailable. The model prefab has no renderers, so anything iterating `_ModelRenderers` must cope with an empty array. Registration runs on every `Register` call, so I should check that registering twice doesn't collide.

The test should open from the hub with a resources bundle file holding "model_cat.prefab". It should wait until the store can execute actions, stroke the page in red, and tap the 3D button. Then it checks that the UI state is `Model3D`, that the pivot gets exactly one child named "Cat3D" at local scale 2, and that the center pixel of `CurrentModel3DTexture` is red. It also checks that the page is hidden, and that Back returns to `Main`. The tests' hand-built 3D view and store helper can then go, and the resources-bundle zip helper is shared with the animated test.